The ShuntACADApplication class has two layout blemishes. The SystemMissingMessage constant runs straight into the XML doc comment of the next member with no blank line between them. The summary on RunCommand has one line far longer than its neighbours. Tidy both so the file reads consistently, with no change in behaviour.

At the top of ShuntACADApplication, the private SystemMissingMessage constant sits directly above the summary comment for the connection member. That makes the constant look like part of that member's documentation block. I'll put a blank line after the constant so each declaration stands alone. In the helper-functions region, the summary on RunCommand wraps unevenly. Its second line runs well past the others, so the comment is hard to read in a normal editor width.

The fix is only a re-wrap of the existing sentence. The wording stays exactly the same: a step that gives null has already told the user, an exception is logged and its message shown, and an empty message means a part attribute the object lacks. I'm breaking it after "exception is" so all three lines come out at similar widths. Nothing compiled changes, so there is no behaviour for a test to pin down. A build confirming the XML doc comment is still well-formed is enough.